The template storage lookup in VdcBLL still uses an old name for the VDS command that lists the storage domains holding an image. The enum has moved to new names across the backend, so this file no longer matches. The lookup should use the current command name so the file builds and behaves as before, and the unused helper import should go.

When a template has at least one image, this code asks the resource manager for the storage domain ids that hold the first image's group. It passes GetImageDomainsListVDSCommandParameters with the pool id and the image_group_id. The enum member it uses, GetStorageDomainsListByImageId, is one of a set of renamed identifiers. Related files are being updated the same way: IsSpmUp and IsSpmAvailable become IsValid, FloppyList becomes GetFloppyList, HSMGetIsoList becomes HsmGetIsoList. The name that matches the parameters type is GetImageDomainsList, so I'll switch to that. I'm leaving the cast to List<Guid>, the images.Count > 0 guard and the loop over the result as they are.

The VdcBLL.Helpers using looks unused, so I'll drop it. I still need to confirm the project compiles without it. A useful test is a template with one disk, checking that the returned domain ids are what the loop works over. A second test should cover a template with no disks and confirm no VDS call is made.